The advice manager's loops and counter use names that say nothing about what they hold. The loop variable over the advice list is a bare `i`, which reads like an integer index. The per-target activation counter read from PlayerPrefs is `_step`, which suggests a sequence position rather than how many times the target has been activated. Anyone checking when a hint appears, or why it doesn't repeat, has to decode these first. The names should say what the values are. Behaviour must stay the same: the same PlayerPrefs key, the same exact-count match and the same ten-second destroy.

Today AdviceManager walks `advices` with `foreach (Advice i in advices)` in three places. Awake adds an AdviceTarget to any target that lacks one. TargetActivate and TargetActivateOff compare each entry against the passed-in object. In TargetActivate, `_step` is read from PlayerPrefs under "advice" plus the target's name, incremented and written back. The hint is then shown only when that value equals `countEnable` and destroyed after ten seconds. TargetActivateOff reads the same value without incrementing it and hides the matching hint if it still exists. The value is a running activation count, and `i` is an element, not an index. Both names mislead.

I'll rename the loop variable to `entry` and the counter to `count` in all three methods. I'll keep everything else as it is: the key string, the `==` comparison, the null check on `entry.advice`, the `Destroy(..., 10f)`, the `PlayerPrefs.Save()`, and the Russian `Debug.LogError` text. In Awake the new component is already called `target`, which is why I won't call the loop variable `target`. It would also collide with `entry.target`. The parameter `_target` is another candidate for renaming. Other classes probably call these methods positionally, so renaming it wouldn't break callers. Still, I'm keeping this pass to the locals. The other small renames going in alongside this one (levelItem, isArena, delaySeconds, HandleShowResultUnityAds) follow the same idea.

Nothing outside this class should change, because only locals are renamed. The key format matters most. It must stay "advice" + name so stored counts still match those AdviceTarget reads. A test could set the stored count one below `countEnable`, call TargetActivate, and check that the hint becomes active and the stored value goes up by one. It could then call TargetActivateOff and check that the hint is hidden. A further activation must not show it again.